The wizard source file in the WindowsHistra.Wizard namespace carries many using directives for namespaces it no longer references. This clutters the header and ties the file to assemblies it doesn't need. The file should import only what it actually uses, and its behaviour should stay the same.

The header of this wizard file imports a long list of namespaces. Many of them look like leftovers from earlier work: Microsoft.WindowsAPICodePack.Dialogs, the project Properties namespace, Histra3DUtility with its H3DU alias and its DirectionsAndQuad and GuiLocal sub-namespaces, ExpSetup, CND_utility with its CND alias, Utility, DirectionsManager, CharInColorLib and TransformTypeLib. I plan to drop these. I'll keep the ones the wizard probably still relies on: System.Windows, Controls, ModelLibrary, UtilityLibrary, IDEcontrols, XNALibrary, XML serialization, ResourcesManager, the CommonIDEControls family and LanguageManager. The same cleanup is happening in another file, where the Solver Foundation and ObjectBuilder imports go.

Editing usings by hand instead of relying on an IDE sweep means I have to watch for a few things. The aliases H3DU and CND must have no remaining qualified uses. An extension method or an unqualified type from one of the dropped namespaces would turn into a compile error. Partial classes in other files keep their own imports, so they aren't affected. The real check is a clean build of the project with no new errors. There is no runtime behaviour to test.